When a fan-challenge leaderboard fails to load, the loading icon goes away and the board stays empty with no explanation. The player should get the "no network connection" warning when a board fails. The all-time, this-week and last-week boards load together, so a lost connection should produce one warning, not three stacked ones.

Today the failure handler in WorldDomRankingMenuAllTime unsubscribes from garteNoLogin's complete and failed events, then hides loadingIcon and stops. The player sees an empty list and no message. The failure event carries no reason, so the only honest message is the generic networkNotConnected string from StringsStore. I'll open a WarningOkOverlay through MenuManager.instance.instantiateWarningOkOverlay, init it with that string, and hook onOkButtonClicked to warningOkButtonClicked. I use this.warningOverlay and warningOkButtonClicked as if they already exist, probably on the WorldDomRankingMenuBox base class, but I still need to confirm both members are there.

The main edge case is duplicates. All three boards request at the same time, so each may fail, and checking only this board's own field would still show three overlays. I also check FindObjectOfType<WarningOkOverlay>() == null, so only the first board to fail shows the warning. The ThisWeek and LastWeek boards get the same block. TimeAttackScoresMenu has a single table, so it needs just its own null check, plus its own warningOverlay field, OK handler and OnDisable cleanup. A test should go offline, open the fan challenge screen, and assert that "No network connection." appears exactly once.